When collectables are picked up faster than the sound pool can keep up, a reused audio source ends up listed as free twice, so later pickup sounds can land on the same source and cut each other off. Also, destroying a duplicate sound controller destroys the live singleton. Both should behave correctly.

When no index is left on freeStack, the pool hands out a random entry of sourcePool. That source's coroutine for its old clip keeps running. When the old clip ends, it calls OnSourceBecameFree and pushes the index. The new clip pushes it again when it ends, so the index sits on the stack twice. The existing comment says as much. I could make OnSourceBecameFree skip indices that are already on the stack, but that needs a search or a side set and still leaves a stale callback firing. It is simpler to call StopAllCoroutines on the reused source before returning it, so only the new clip's callback remains. That relies on the new play starting its own coroutine that calls back, and I need to confirm that in CollectableAudioSource. It also relies on that component running no other coroutines that must survive.

OnDestroy currently destroys _instance whatever it is. If a second controller appears and is destroyed, it takes the real singleton down with it. Guarding with _instance == this limits cleanup to the owner. A test should exhaust the pool, request one more source, let every clip finish, and check that each index appears on freeStack at most once. It should also destroy a duplicate controller and check that the original survives.